In the publish window's setup code, the result of loading authorized clashsets sits in a local variable named `ets`, which says nothing about what it holds. Readers of the success check and the destination binding have to guess its meaning. The variable should get a clear, descriptive name, with behaviour left exactly as it is.

The setup routine awaits `api.GetAllClashSetsAsync()` and stores the tuple in `ets`. It then checks `Item2` as a success flag and throws `InvalidOperationException` if the load failed. Otherwise it binds `Item1` to `DestinationBox.ItemsSource`. The comment above the check already explains the success flag. The name `ets` is unclear, though, and the guard that stops a publish from attaching to a silently missing destination depends on that variable.

I am renaming it to `clashSetsResult` and updating both places it is used. An alternative is to deconstruct the tuple into named parts. That would change the shape of the check beyond a rename, so a plain rename is the smaller step. The throw message, the order of operations and the binding stay exactly as they are. The variable is local, so nothing outside the method should need to change, though other files changing at the same time still need a look. Existing tests should still hold: a failed load throws, and a successful load fills the destination list.